The stream wrapper in WelvaTix.StructuredStorage reaches compound files only through native COM IStorage and IStream pointers. That ties it to Windows OLE and unsafe code. Reading and writing compound-file streams should go through a managed compound-file implementation, so the library runs without native structured storage.

Today the Stream class holds unsafe IStorage* fields for the root and current storage and an IStream* for the open stream. The overload that adopts a caller's stream casts the incoming IntPtr straight to IStream* through ToPointer. Every operation on those fields is a native COM call. The property-set side of the project is moving to OpenMcdf's RootStorage, Storage and CfbStream, so these fields should become those managed types too. Once they are object references, a caller can no longer hand over a raw pointer. Instead the IntPtr is read as a GCHandle, and its Target is cast to CfbStream.

This means callers must pass GCHandle.ToIntPtr of an allocated handle, not a COM pointer, and they own freeing that handle. The read buffer pBuf stays an unsafe sbyte*, so the class keeps its unsafe parts. The adopt path still sets pStorage to null, so GetStatus should still report the object as closed. The rest of the class, including Open, read and write, and Close, probably needs rewriting against CfbStream's Read, Write and length calls and storage navigation. I should check those. A test should adopt a CfbStream through a GCHandle and confirm that reads return its bytes and that GetStatus reports closed.